The tee-selection step in the course import test reaches into the course menu's UI and fires a click event on the tee button itself, because the host's text commands could not reach a tee card. The test should pick the forward tees through the host's ordinary "click" command, by the card's visible name, like every other step. That keeps the test on the same path a scripted user takes.

Right now the test looks up the `CourseMenu` with `FindFirstObjectByType` and queries its `TeePicker` for `Button`s with class `tee-choice`. It takes the one whose child `Label` reads "FORWARD" and sends it a `ClickEvent` directly. Then it uses `host.Do` for "click NEXT" and "click TEE OFF". The comment gives the reason: the host clicks by name or text, and a tee's button has neither. So the test depends on Unity's UIElements and on the menu's inner layout. The `using UnityEngine.UIElements` exists only for this workaround.

I want the three steps to be plain host commands, "click FORWARD", "click NEXT" and "click TEE OFF", run in a loop that asserts each returns null. The using directive can then go. This only works if the host's click resolves a tee card by its label text. I still need to confirm that it does, because the step depends on it.

Ambiguity is one edge case. In the picker dump, "FORWARD" appears once, as a card heading. "FORWARD TEES" appears only later, on the hole screen. The existing assertions should keep pinning the outcome: the hole header reads "FORWARD TEES" at 383 YD, and the saved settings record "Forward" for Kinloch Links. That proves the text click actually selected the card, not just something that matched the text.